There is no way to test the tray app's classes wired together as they really run. Its dependency registration can only happen during normal startup, which tests cannot get through. Tests need the real container setup, and it must behave the same under SimpleInjector 5.

Today RegisterDependencyInjection in Context is private. It is reached only from the app's startup path, which stops before registration when run from a test. Test code therefore cannot build a container the way the app does, and any hand-written copy would drift from the real registrations. My fix is to make the method internal, so a test helper can create a Container and pass it in with a throwaway Form. The test assembly probably also needs InternalsVisibleTo, which I still need to check. I prefer this to copying the registrations into tests or moving them into a new public class.

The other problem is that SimpleInjector 5 changed its defaults. The code expects unregistered concrete types, such as commands and services, to resolve on their own, and version 5 refuses them. Version 5 also verifies the whole container on first use. That would build every registration at once, including the UI invoker that wraps the hidden window. So I set ResolveUnregisteredConcreteTypes to true and EnableAutoVerification to false at the top of the method, before anything is registered. Doing it there means both the app and the tests get the same behaviour. A test should build the container this way and resolve a concrete command that has no explicit registration.